The custom entity definitions list for a project uses an ETag built only from the newest LastUpdateDate among the definitions. When a definition stops being a custom entity or is removed, the newest date can stay the same, so clients keep getting "not modified" and their cached list goes stale. The tag should change whenever the set of definitions changes size.

Right now the endpoint gathers the project's intervals, keeps those with IntervalType.CustomEntity, and takes the max LastUpdateDate as the tag. If there are none it uses DateTime.MinValue. That tag is passed to ETagResponseMessage, and the body is sent only when response.Expired is true. The weakness is that a max date only moves forward when something is touched. Dropping a definition, or a type change that leaves the newest date alone, leaves the max unchanged. The client then sees a match and keeps a list that still contains the missing item.

My fix passes customEntityDefinitions.Count into ETagResponseMessage next to the date, so removals and additions both change the tag. I'm assuming ETagResponseMessage already has an overload that takes a count. The count should come from the filtered list, not the raw GetList result. I'll also update the comment. A test should show that removing a non-newest definition yields a new tag, and that an empty list still gives a stable tag.